The comment above the alias block in the Ninject bindings opens with "007", and its meaning is unclear to anyone reading it. The comment should plainly say that RENBEBEX.BOL.Interfaces also holds older copies of these interfaces, so readers understand why the aliases exist.

The file imports RENBEBEX.BOL.Interfaces.Repositories.Data and then adds using aliases for ICustomFormSchedule6Repository, IImpersonateRepository and IPictureLayerRepository. Each alias points at a fully qualified name under RENBEBEX.BOL.Interfaces.Repositories (Data.CustomForms, Gateway.Security, Data.Mapping). The comment above them exists to explain why: RENBEBEX.BOL.Interfaces also holds older copies of these interfaces, and the repositories and managers bound here use the aliased ones. The comment starts with "007", and what that refers to is unclear. A reader cannot act on that reference, so it obscures the one useful fact the comment carries.

I only reword the comment to name the namespace that holds the older copies and drop the unexplained reference. The aliases themselves stay exactly as they are, so binding and compile behaviour do not change. Nothing here needs a test. It is probably worth checking whether similar comments elsewhere carry the same reference.